When a main task's reward is claimed in MainTaskCell, a local counter totals item, coin and diamond amounts but nothing ever reads it. The same dead-local pattern shows up in GuideComponent. The claim-reward code should lose the unused tally and keep exactly the same granting behaviour, so readers aren't misled and compiler warnings go away.

In the claim path, after setting type to BtnType.Done and calling DrawCurMainTask, the code declares itemNum and adds item.Value to it in three places. It does so for ordinary items passed to AddItem, for coins alongside OnCoinChange, and for diamonds alongside OnDiamondChange, the last two inside tween completion callbacks. Nothing in the method reads itemNum afterwards, so it looks like a leftover from an earlier reward summary. The lambdas capture it, which gives a closure over a pointless variable and makes readers wonder whether a total matters. I am dropping the declaration and every increment rather than wiring it into some display, because no consumer exists and inventing one would change behaviour.

The AddItem, OnCoinChange, OnDiamondChange, UMCollect and TweenScale calls stay exactly as they are. The same cleanup covers unused locals in GuideComponent: global, the config lookup, and win, the WindowManager lookup. A test should check that claiming a reward still grants items, coins and diamonds in the same amounts.